A point's relation to a segment cannot be reported as a single LineRelations value. It needs one value for the segment (par) and one for its divisor line (div) at the same time. Make the enum able to carry both together so they can be combined and tested. Keep the existing member names.

Right now LineRelations is a plain sequential enum. Parallel, the par members and the div members just take successive ordinals. That means a value can only name one thing, but the summary describes a relation to both the segment and its divisor line. Any code that works out a point's position needs to say something like "to the left of the segment and between the divisor ends", and it can't put that in one value. I'm making the enum [Flags] and giving each member its own power of two. Parallel is 1, the div group runs from 2 to 128, and the par group from 256 to 16384. Within each group the order is right, left, off start, at start, off end, at end, between.

I could have returned two separate enums, but that would change the type callers see. Flags keep the name and let callers test with bitwise checks or HasFlag. There is no member equal to zero now, so default(LineRelations) is no named value. Any code that stores these values as integers, or depends on the old ordinal order, probably needs a look. Comparisons or switches that expect exactly one member also need checking. A test should check that the values combine and can be read apart, for example ParToLeft | BetweenDiv. Spatial-selection tests probably exercise this indirectly.